When the HD server changes channel references, the views re-read their channels immediately. That includes views that are closing in the middle of that very change and are releasing their channels, so they get refreshed while they are being torn down. In addition, whenever the HD user's layout rights are applied, the layouts toolbar is rebuilt needlessly. The views should re-read only once whatever triggered the change has finished, and a rights update should touch only the rights-dependent layout buttons.

Right now ReferencesChanged marshals to the UI thread only when InvokeRequired is true. When the event is raised on the UI thread, for example from a view that releases its channels while it is being closed, ht.OnChannelsUpdated runs synchronously inside that change, and the closing view is still among the views. I want to defer the update: whenever the handle exists I BeginInvoke it, even from the UI thread. By the time the update runs, the current operation has unwound and the closed view is gone. If the handle does not exist yet I cannot post, so I call OnChannelsUpdated directly. That fallback is probably harmless because no views are shown before the handle exists.

UpdateHdLayoutButtons also calls UpdateWorkspaceToolStrip, which rebuilds the layouts toolbar. LoadLayouts already shows the server's layouts when it reads them, so this method only needs UpdateRights. I'll fix its summary to match. The test fake's channel type changes to Analog alongside this. A test should check that closing a view during a reference change does not refresh that view.